The integration test for bought platoons checks box selection, fire mode, attack orders and the rebound mode key. It does not check Shift plus the mode key when the selection holds one platoon with a special mode and one without. Such a platoon must get no mode change queued, and the test should guard this behaviour.

The test BoughtPlatoonsAreBoxSelectedAndOrderedToAttackAndSwitchModes ends after the rebound J key switches the lone selected supply platoon to ePltMode.Special. Nothing exercises the queued form, Shift with the mode key, or a mixed selection. I want to pin down that the queued mode command only reaches platoons that can take it. I pick a bought platoon that is neither mechanized nor supply, click it, then shift-click the supply platoon. Holding LeftShift through Input.SetKey makes the second click add to the selection, and I assert that the selection holds two. Then I press LeftShift with J.

The assertion reads the plain platoon's queued commands through the existing Commands helper. It checks that no entry starts with "Change Mode". That keeps it free of any exact label text. I don't assert the supply platoon's queue, because it is already in Special mode and what a queued change does there is not the point here. NoErrors stays the final check. I update the summary comment to state the new behaviour.